The gym plugin no longer builds against the reworked facility types. It still refers to the coffee facility by its old name, which no longer matches the name in the Facility enum. The coffee seat handling needs to compile and behave as before.

GymPlugin compares a client's seat with (int)Facility.CoffeeMachine in two places. The first is the seat loop that checks for a cup break once Now passes CoffeeStarted + CupImpactTime. The second is the leave path, which returns early for the coffee seat or a negative seat. Zone ordering has moved from Facility to the GymPerk type, and the Facility coffee member is now called Coffee. So these two references are stale and probably stop the build. The fix is to point both comparisons at Facility.Coffee and leave the logic as it is.

I'm not adding an alias to the enum, since that would keep two names for one seat. I still need to confirm that Coffee has the same underlying value that CoffeeMachine had. If the enum reordering moved it, the seat indices would shift. A test should check that a client in the coffee seat is still ignored on leave, and that the cup-break timing still fires for that seat.